The hosts built on ToolMenuHost each use different names for the same two steps: registering commands and building option page groups. The names are also hard to read, such as fdt(), fdw() and fal() next to BuildFeatures/LoadSettings, AddPanels/BuildMenuTree and RegisterPanes. Every host, including the code highlighting settings host, should use one clear, shared vocabulary, so the hosts read alike and are easy to maintain.

CodeHighlightingSettingsPage currently overrides BuildFeatures to add its commands through fdt(). It overrides LoadSettings to create a "Code Highlighting" FeatureGroup, add it through fdw(), and put a CodeMarkerOptionsPage in it through fal(). Other hosts do the same work under other names. CodeMapState uses AddPanels, BuildMenuTree, Commands, MenuGroups and a Pages property. SuperFindPackage uses RegisterPanes and CommandHandlers(). The work is identical but the names differ, and the short ones say nothing about what they return. I am renaming at the shared base rather than adding aliases. Aliases would leave two vocabularies in place and keep the unclear names alive.

The shared names are Initialize for command registration, BuildFeatureGroups for group construction, and GetCommands(), GetGroups() and Pages() for access. Every subclass must switch in the same step, or its overrides will stop compiling. That includes AboutSettingsPage, CodeMapState, SuperFindPackage and probably more hosts. Callers that invoke these methods by the old names also need a look. In this file the command and page registration stays in the same order and contents. The CodeHighlighting using looks unused, so I am dropping it. A test should confirm that each host still registers the same commands and produces the same groups and pages after the rename.